The comment above the dispatch-summary drill-down says the detail view skips the summary's voucher type, date and marketing-organization limits. That reads as if drill-down results ignore those limits, which misleads anyone maintaining the report. The comment should say accurately where the limits get applied.

In the delegate dispatch summary's drill-down, the code builds its where clause with ReportSqlBuilder.GetWhereSql over the left-join mapping from ST_ReportJoinDictionary.GetDelegateDispatchSumLeftJoin. It then returns "select id from ST_RDRecord_b" plus that clause as DetailIDSql. The comment above it says the drill-down applies the plan filters but not the voucher type, date or marketing-organization limits. That wording suggests the detail rows come back unfiltered by voucher type and date. My understanding is that DelegateDispatchDetailRpt adds the summary's voucher type and start-date limits to these ids itself, so only the id subquery lacks them. I still need to check that in DelegateDispatchDetailRpt before I write it down.

This is a comment-only change. The SQL and the returned ReportAssociateResult stay the same, so there is no behaviour to test. I am dropping the marketing-organization mention because I cannot point to where it is applied, and I won't state that as fact. The delegate receive summary has a similar misleading comment, so I am rewording it to match and naming DelegateReceiveDetailRpt as the place that adds the limits.